The forge tests cover the workshop, blueprints, gem combining, part exchange and core forging, but not what a player does with equipment on the hero's screen. Nothing checks putting a piece on the hero and taking it off, setting a gem in a socket and removing it, or dismantling a worn piece into its material. Regressions there would go unnoticed. I want tests for all three that drive the real views and check both the server's record and the client's copy. The existing tests should also stop depending on how much cash or other resource the account happens to hold.

Today every forge test goes through `OpenForge`. It boots the game, adds a workshop if needed, and empties the forge bag and the hero's `equip_list_` on `Game.Me`. Then it applies the test's `give` callback, restarts so the client learns the state, and taps the workshop. The new jobs start from the hero's screen, not the forge. So I will split the bag-clearing, give and restart part into its own `Setup`, and let `OpenForge` call it and then `TapWorkshop`. That keeps the existing tests as they are.

Inside that setup I want to change whose data is edited. The comment says this should be the account the game logs in to when it starts, the one it saved. Looking that player up by `Game.User.name` in the server world says exactly that. Leaning on `Game.Me` probably only works as long as it happens to be the same player before the restart. If it is not, `give` would change an account the client never loads.

The three jobs need a few small helpers. `OpenHero` presses the hero button on the top menu. `ChoosePlace1` taps the first equipment place on the hero view. `Equipment` puts a piece of the first blueprint in the forge bag with a fresh `article_tab`. It also gives the piece a bonus, and its forge items record one `MATERIAL` it was made from, so dismantling has something to return. For the dismantle job the worn piece goes straight into the hero's `equip_list_` at position 1, and a second, unworn piece stays in the bag.

Each job should pin down what the player sees and what the data says. For equip and unequip, the empty image on place 1 disappears. The button text changes from the equip label to the unload label. The hero's entry at position 1 carries the piece's `art_tab`. Afterwards, both the server hero's list and `LoginService`'s copy are empty again. For the gem job, the socket button reads "inlay", then "remove", then "inlay" again. `embed_gem_info` holds the gem at position 1 and then is empty. The gem count drops from two to one and comes back to two on the server, and `ForgeService.GetJewelNumByID` reports two at the end. For dismantling, the alert shows the material's name and description. One article is left and the hero wears nothing. One material is counted on both sides, the owned-equipment list has a single entry, and place 1 shows empty again.

These views rely on list cells and on each hero equipment render knowing its place. The shared prefab setup therefore has to register the cell renders for the gem-choice and remove-gem lists. It also has to give each of the eight `HeroViewEquipmentRender`s its position, four on the left and four on the right. Otherwise the tap on place 1 would not map to slot 1.

Two existing tests are fragile. The part exchange reads whatever cash the account holds and subtracts `Player.SWAP_CASH`. I will set gems to exactly `SWAP_CASH` and assert zero afterwards. That way the test no longer depends on the starting balance, and it also shows the exchange spends exactly that amount. The core forging test will also give `source5` a value of 1000 in its setup. The forge probably spends that resource, and the test should not depend on the account already having it.